The help-button switch and the page-number initialization compare `_showPageNumber` against bare integers 0, 1 and 2. Readers cannot tell which screen each number means, and the numbers could drift from the page definitions. Make each case name the page it refers to so the help mapping is self-explanatory.

Right now the help handler switches on `_showPageNumber` with literal cases 0, 1 and 2. They open the FL-23, FL-26 and FL-27 help files. The constructor in another file sets `_showPageNumber` to 0. The project already has a `PAGE` enum with DETECT_SETTING1, DETECTAREA_SETTING1 and MASKAREA_SETTING. I'm going by the assumption that those members map to 0, 1 and 2. That still needs checking against the enum declaration, because if the values differ, the help mapping would quietly change. Once it's confirmed, I'll cast each enum member to int in the case labels and in the initializer.

I'm keeping `_showPageNumber` as an int and only casting, rather than retyping the field to `PAGE`. Retyping would spread to every other place that reads or writes it, and I haven't audited those. Nothing else in the handler changes, including the not-found handling the comment describes. A quick check should confirm that each page still opens the same help file as before, especially the initial page.